For the WM_TSSB_JH provider, Fill and both RefreshEntity overloads simply hand off to generic column-driven helpers. Nowhere in this class does it say which columns of the table feed which entity properties, or what CLR type each column must arrive as. I want that complete per-column mapping kept in the source and explained: skip and paging rules, null handling, exact-type casts, first-row-only refresh. It should only be built when compiling against the full table schema. The normal build must keep running exactly what it runs today, because this program's entity lacks some of those members.

Right now the reader-based Fill returns FillRows(reader, rows, start, pageLength). RefreshEntity(IDataReader, entity) calls ReadEntity(reader, entity), and RefreshEntity(DataSet, entity) calls ReadEntity(dataSet, entity). Those helpers work from whatever columns are present, which is why they compile against this program's entity. The cost is that the WM_TSSB_JH class says nothing about the table itself: id, hgqydm, sbny, the decimal hdzl and zyfpzl, the int grs, fplx, syzt, shzt, hgjkbz and isdelete, the date columns, the ten kzzd strings and jgbj.

I can't simply replace the helper calls with explicit assignments. The explicit body names columns and members that this program's entity lacks, so it would not compile here. So I keep each explicit body behind a conditional compilation symbol, SOURCE_SCHEMA, and leave the existing helper call in the else branch. The default build then runs the same code as before, and anyone compiling against the full schema gets the spelled-out mapping. I'm doing the same in the t_memo, T_HLCODE and XX_CKBGD providers, each keeping its own loop semantics. XX_CKBGD, for example, returns early from the skip and de-duplicates on a concatenated key, so I won't try to make them uniform.

For Fill, the explicit body first skips start rows one Read at a time and breaks if the reader runs out. The page loop that follows then finds Read false at once and adds nothing. The page loop runs for i below pageLength and calls Read before building each entity, so a full page never pulls an extra row. A pageLength of zero or less adds nothing, and a short last page is normal. Each row gets a new WM_TSSB_JH with no check for an existing key, and the caller's list is returned rather than a new one. The reader is never closed. A null list throws only once a row is actually added.

The casts need care, and the comments should say so. GetOrdinal throws IndexOutOfRangeException when a column is absent from the select list. The nullable casts are unboxing conversions, so hdzl must come back as a decimal, the int columns as Int32 rather than Int16 or Int64, and the dates as DateTime; otherwise InvalidCastException follows. The reader overload of RefreshEntity reads only the first row and overwrites every property, Id included. With no row, it leaves the entity alone. The DataSet overload indexes Tables["WM_TSSB_JH"], so a missing table gives a null and a NullReferenceException. An empty table returns early and leaves the entity untouched. It uses only Rows[0] and compares each value with DBNull.Value. A missing column makes the DataRow indexer throw ArgumentException.

Beyond the three methods in this class, the other providers get the same treatment. Someone should confirm that no build configuration defines SOURCE_SCHEMA by accident, because with it defined this class will not compile against the current entity. I also still need to check that System is imported, since two of the casts are written as plain DateTime? without the namespace.

A test should first pin down that the default build's behaviour does not move, with the three methods still producing what FillRows and ReadEntity produce. For a build against the full schema, tests should cover these cases: start past the end of the reader leaves the list unchanged, pageLength caps the count with no extra Read, DBNull maps to null, a wrongly typed column throws, and an empty DataSet table leaves the entity as it was.